Taking a packet into a goods return does not work. After a user picks a replenishment source, goes to the packets tab, marks the packets and confirms, the packet's items should appear in the items grid with their amounts worked out. A packet with two units of an item priced 100 should give one row with a basic amount of 200. Today the model recomputes inside its own row-change handling, and that breaks the flow.

I also want an automated UI test that covers this path. Each test should close its goods-return screen afterwards so the next test starts from a clean window.

When a core model tracks a collection table, its RowChanged handler marks the model dirty for real edits. It then calls Collection_RowChanged on every row change that gets past its earlier return. That includes changes the model makes itself inside Collection_RowChanged. On the goods-return screen, the rows arriving from a packet are probably where amounts such as BasicAmt get computed and written back onto the same row. Each write raises RowChanged again, which re-enters Collection_RowChanged. The likely result is runaway re-entry, or amounts computed against half-updated rows, instead of one clean pass.

I'll put one instance flag, _inRowChanged, in the tracking handler. If the flag is set, the handler returns without calling Collection_RowChanged. Otherwise it sets the flag, calls the method, and clears the flag in a finally block so an exception cannot leave the model deaf to later edits. Dirty-marking stays ahead of the guard, so nested writes still mark the model dirty. I could instead guard each model's override, or suspend events around every write. But the tracking handler is the single place where row changes reach the model, so fixing it there covers every screen at once.

The flag belongs to the model, not to one table. A write the model makes to a different tracked collection during the handler is also not handed back. That matches the intent: the model's own writes are its own business. The RowDeleted handler is separate, and I am not changing it now. Whether deletes need the same guard still needs a look.

The test sets up the data it needs. It adds a StockPoint of type 'L' only when none exists, a StoreReplnSource with ReturnRateBasis 'L', and an item with MRP and RSP both 100. It adds a packet in status 'C' holding two units of that item. It then drives the screen like a user: open GRTListView, press btnAdd, choose the source through the lookup, and switch to the tab that is the parent of btnSelectPacket, since the button sits on its own TabPage. In the packet dialog it presses btnMarkAll and then btnOK. Finally it asserts that flexItems has exactly one row past the fixed rows and that its BasicAmt is 200. That pins both the row count, so no duplicate rows come from re-entry, and the computed amount.

Because the test finds the new screen with root.Controls.OfType<ViewPart>().Single(), any screen left open by an earlier test would break it. I'll add a Close helper that presses btnCancel and answers Yes to the discard prompt. The existing test will call it as well.